The drill and certificate dashboards filter vessels by ownership rating (Own, Demise, Bareboat, G1, G2, G3). The marine common enum these values should come from only has CII and GHG today. Those dashboards need these ratings there so they can name and key their filters.

Right now the enum in the marine common model namespace has only two members, CII and GHG. Each carries an EnumValueData attribute with a display Name and a KeyValue. The drill and certificate dashboards filter by ownership rating, but there is no member for any of those ratings, so the dashboard code has nothing to refer to. The fix is to append Own, Demise, Bareboat, G1, G2 and G3 after GHG. GHG needs a trailing comma, and the order of the existing members does not change.

Nothing I can find gives the real keys for these ratings. So I use the name as the KeyValue, as some of the sibling enums in this set do, and I leave a comment saying so. The risk is that the server expects different codes. That still needs a look against whatever the filters actually send. The new members have no explicit numeric values, so they follow GHG and the existing values stay put. A test should check that each new member's Name and KeyValue round-trip through the EnumValueData lookup, and that CII and GHG resolve as before.